New companies start from the company template at VERSION 7.836, so their first login climbs through some 345 upgrade steps. Several of those steps (837, 894, 915, 983, 1056, 1112) fail statements on SQL Server too, because their own SQL does not fit the database they meet. A fresh company should not begin with a run of failed statements. The template should already stand at 7.1112, so a new company starts there and its first upgrade to 7.1181 runs cleanly. The version tests should hold to that.

Today the version tests assume the template restores at 7.836. The J10 test marks the fresh company as X7.836, lets Check_Version offer the interrupted step again, and expects every step from 837 to 1181, minus each step that follows an entry of Sin_Paso. It then compares the distinct failing steps in the Contestador's Errores against Con_Fallo. Con_Fallo is the list of six steps whose statements fail even on SQL Server: 837, which binds Version8's checks to columns that later steps add or that no step makes, and 894, 915, 983, 1056 and 1112, which hit constraints or defaults left by earlier steps. The company-creation test also asserts that the new catalog reads 7.836.

The underlying problem is that a new company has to replay steps whose SQL cannot succeed against the state they find. One option the code suggests is to rewrite each failing step so it tolerates the missing column or the existing constraint. But that would mean touching old upgrade SQL that already-upgraded customers have run through, and it only hides the problem. The simpler fix is to move the template forward to 7.1112, the last of the failing steps. The J10 upgrade then starts at 1113, and none of the failing steps is in its path.

In the test I change the marker to X7.1112. The expected sequence becomes Enumerable.Range(1112, 1181 - 1112), keeping the Sin_Paso filter and the n + 1 mapping. In that range only 1149 belongs to Sin_Paso, so the skip over the step the program lacks is still covered. Con_Fallo has no use left, so I remove it and assert that Dialogos.Errores is empty, which is stronger than matching a list. The second Check_Version call must still add no step. The summary comment at the top and the J10 doc comment both name 7.836 and talk about failures, so they need the new version and should drop that wording.

The company-creation test must read 7.1112 from VERSION after a company is made through the program. That pins down that the shipped template really carries the new version. Otherwise J10 would quietly run the steps from 1113 against an older schema under the new marker, which would be a confusing way to learn that.

The test that takes Datos/VACIA7000.sql through the whole chain is a separate case. That base still passes through 837 to 1112, so those steps still fail there. I need to check how that test judges errors, and confirm it never referred to Con_Fallo, before I delete the constant. Arregla_Sql's handling of the steps' DDL is not affected by this.

One edge case is the interrupted marker. X7.1112 has to make Check_Version offer step 1113 again, which is the same pattern that X7.836 used for step 837. So this should behave the same at the new number, and the exact equality on Nuevas will catch it if it does not.